The test worlds each carry their own copy of the helper that simulates an NGUI button tap by sending "OnClick" to a handler with a GameObject named after the button. ScreenWorld has one, ServiceWorld has another, and the in-game purchase tests have a private TapUI wrapper hard-wired to UIManager. This is duplicated and inconsistent. I want one tap helper that every test world shares, with the purchase tests using it too, so a tap is simulated the same way everywhere.

Today IngamePurchaseTests defines a static TapUI(string) that sends "OnClick" to UIManager.Instance with a new GameObject named after the button. It uses this for the IAB package button, built from the ANDROID_SKU enum value, and for the videoAD_1, videoAD_5 and videoAD_6 buttons. ScreenWorld and ServiceWorld each declare their own protected static Tap(Component, string) with that same body. The class derives from World, not from either of those, so it cannot reach either Tap and had to write its own. That is why the copies exist.

My fix is to put a single Tap(Component handler, string button) on World, with a comment saying it mimics how NGUI sends a tap to the handler's object. I then delete the copies in ScreenWorld and ServiceWorld. Their subclasses keep compiling because the signature is the same. In this class I drop TapUI and call Tap(UIManager.Instance, ...) directly. I could have kept TapUI as a thin wrapper, but naming the handler at each call is clearer and matches the other worlds, and the cost is only a few extra words.

The behaviour must not change. Each call still sends "OnClick" to UIManager.Instance with a GameObject carrying the same name, so the assertions on toasts, package colliders, fever state and timers should pass as before. I should check for name clashes, such as a subclass declaring its own Tap that would now hide World's. No new test is needed. The existing purchase and fever tests passing unchanged is the check that the shared helper behaves the same.